The test helpers that write fixture files (the import-count file icounts.txt and generated WAV sounds) read the data folder straight from the QVS_DATA_FOLDER environment variable. The application itself gets its data folder from its configuration, so when the two disagree, or the variable is unset, fixtures land in the wrong place or the write fails. Helpers should put files wherever the application actually reads them. Separately, if showing the startup form fails, the form is never disposed and leaks into later tests. Cleanup should happen no matter which step of startup fails.

Right now `WithMainForm` calls `Launch`, which creates a `ProgramStart`, runs `OnCreateMainForm`, casts `MainForm` to `FStartup`, then calls `Show` and `Application.DoEvents` before returning. The Try/Finally that disposes the form only starts after `Launch` returns. So if `Show` or `DoEvents` throws (for example, a load handler failing on bad fixture data), the form is never disposed. I will inline the creation into `WithMainForm`, keep only construction and the cast before the Try, and move `Show` and `DoEvents` inside it so the Finally covers them. `Launch` has no other job, so I am dropping it. I still need to search the project for other callers before removing it.

The fixture writers in `Helpers` build paths from `Environment.GetEnvironmentVariable("QVS_DATA_FOLDER")`. That copies an assumption about where the app stores data instead of asking the app. `MAlertsGeneral.Config().ApplicationDataFolder` is what the application uses, so the icounts.txt writer and `Wav` should combine against that. Then a test fixture and the code under test can't point at different folders. If the variable is unset, `Path.Combine` gets Nothing and throws. Reading the config avoids that. I should check that `Config()` is usable before the main form is created, since some helpers probably run before `WithMainForm`. I also need to grep for any other use of QVS_DATA_FOLDER among the helpers.

A test should check that a fixture written by these helpers is found by the application, for instance that the counts in icounts.txt show up after startup. Another test should check that a failure during `Show` still leaves the form disposed.